The project class carries a misspelled private field, `_sychronizer`, that holds the geodatabase-to-ExtranSystem synchronizer. The misspelling appears at every place the class subscribes, suspends or disposes it. The import path also uses a cryptic local, `db`, for what is really a database file path. These names make the code harder to search and read, and they invite more copies of the typo. The fields and locals should have correctly spelled, descriptive names. Behaviour must stay exactly as it is. This fits a wider cleanup of unclear local names across the module.

The project class keeps a `GeodatabaseToExtranSystemSynchronizer` in a private field named `_sychronizer`, with the "n" missing. The class uses that field in many places. It creates the synchronizer together with the `AssignmentLinesGenerator`, and it checks `HasUnsynchronizedEdits` after `ExtranSystem.Convert`. It calls `UnsubscribeEditEvents` and `SubscribeEditEvents` in the suspend and resume methods, and it calls `BeforeExtranOperation` and `AfterExtranOperation` around Extran operations. It disposes the synchronizer in `Dispose` and again when the ExtranSystem is replaced, where it also sets the field to null. Anyone searching for "synchronizer" misses all of these uses, and the typo tends to spread.

The fix is a plain rename to `_synchronizer`. The field is private, so every reference lives in this class. The compiler catches any reference I miss, because the old name will no longer exist. I don't want to wrap the field in a property or change its lifecycle here. That would mix behaviour with a naming cleanup, and the null-conditional dispose in `Dispose` against the unconditional dispose elsewhere should stay as it is.

In the import handler, the dialog's `vm.NetzDatei` goes into a local called `db` and is passed on to `ImportHystemExtranModelDatabase`. The value is the chosen network file, probably a path string rather than an open database, so `databasePath` describes it better. It is captured by the lambda run through `QueuedTaskProxy.Run`. Renaming it changes nothing about what the closure captures.

The same cleanup runs through sibling files in the module, and I am making those renames too. `tmpName` becomes `baseName` in the unique-name generator, `form`/`formX`/`windowX` become `dialog`/`form`/`window` in the object dialog hook, and `exman` becomes `simulationManager`. In `FogProMap`, `paramArray`/`str` become `classNames`/`className`, `da` becomes `dataObjectsAssembly`, and `ope` becomes `operation`. One of these needs care. `SelectionExistsForTypes` is public and its parameter is renamed. That matters only to callers that pass the argument by name, so I still need to check for named-argument calls. In the dialog hook, the pattern variable takes the name `form` once the outer variable is called `dialog`. That only works because the outer name has changed first, or the two would clash.

There is an edge case around the string `ExtranSystem.Convert` in the log message. It is user-visible text and stays as it is. I also need to check whether anything reaches `_sychronizer` by reflection or by name, such as a test or a debugger helper. That is unlikely for a private field, but worth a grep across the solution, tests and any XAML or config included.

No new behaviour needs testing, since this is a refactor. The useful check is that the solution still builds and that the existing tests pass unchanged. The ones to watch are any that cover the synchronizer lifecycle: subscribe and unsubscribe, the unsynchronized-edits check after conversion, and disposal when switching ExtranSystem. If a test exercises the import dialog path, it should confirm that the selected file path still reaches the import with the chosen merge option and type filters.